The mapping settings page's event handlers are harder to read than they need to be. The tablet-area click handlers send bare 0 and 1 as the payload, so you have to know the input-area enum by heart to see that they mean full tablet and custom portion. Throwaway locals like `rbs`, `rb`, `rbutton` and `s` clutter the radio-button and slider handlers. These names and values should say what they mean. Nothing the model receives should change: same aliases, same payload values, same guards. This matches the readability clean-up going on in the other UI code.

The radio-button selection handler on this page casts `sender` to `RadioButtons` and keeps it in `rbs`. It copies `SelectedIndex` into `rbutton`, returns early when the index is negative, and then maps it through `RadioButtonIndexToMappingDisplayIndex`. `TabletMappingRadioButtons_SelectionChanged` does much the same with `rb` and `rbutton`. It acts only when the index is 0 or 1: it records the previous and current `EInputAreaType`, then sends the index as `item_data` in an `ESet` event. The three slider handlers each cast `sender` to `Slider` into `s` and truncate `s.Value` to an `Int32`, but only when neither `mIsUpdate` nor `mInitializing` is set. The two tablet-area click handlers hard-code `item_data` as 0 and 1.

Nothing here is broken. The trouble is that the meaning is hidden. `rbutton` reads like a button, yet it holds a selected index. The `Slider` and `RadioButtons` locals exist only to read one property. The literal 0 and 1 in the click handlers are really input-area types. The selection handler already casts the index to `EInputAreaType`, and the custom-area comment already calls 1 "custom". So I rename the index to `selectedIndex` and inline the single-use casts. In the click handlers I send `(int)EInputAreaType.InputAreaTypeFullTablet` and `(int)EInputAreaType.InputAreaTypePortionTablet` in place of the literals.

That swap only keeps behaviour if those two enum members really are 0 and 1. The selection handler's comment, "Only indexes 0 and 1 map onto EInputAreaType", and its direct cast suggest they are. I still need to open the enum and confirm before relying on it. If either value differs, the model would start getting a different payload, which is exactly what this work must avoid.

The code suggests going further, and I am choosing not to. The selection handler could send `(int)CurrentInputAreaType` instead of the raw index, but inside that guard the two are equal, so it gains nothing. The three slider handlers differ only in the target they notify and could share a helper. That is a larger restructuring than a naming pass, though, and would blur a change meant to be behaviour-neutral. I also keep `JsonObject data = new JsonObject();` at the top of the radio-button handlers, even though it is unused on the early-return path, so the shape stays as it is.

The edge cases must survive unchanged. A cleared selection (-1) still returns early in the first handler, and the `>= 0 && <= 1` bound still skips it in the second. Slider values still truncate toward zero through the `(Int32)` cast. The `mIsUpdate`/`mInitializing` guard still stops model-driven updates from echoing back. The inline casts still throw if `sender` is not the expected control type, exactly as the named locals did. The event IDs (`EClick`, `ESet`) and the aliases `@mappingmodepengroup` and `@mappingtabletarea` stay as they are. The rest of the UI is getting the same kind of tidy-up, with one-shot event locals folded into `NotifyModel` calls and unclear names such as `iconData` and `t` renamed. That suggests no callers need to change.

A test should pin down the payloads. Clicking full-area and custom-area sends `item_data` of 0 and 1 to `@mappingtabletarea`, and custom-area still sends that click before opening the portion dialog. Selecting index 0 or 1 sends an `ESet` with that index and updates `PrevInputAreaType` and `CurrentInputAreaType`. A -1 selection sends nothing. A slider at a fractional value such as 3.7 sends 3, and nothing is sent while the page is initializing or applying a model update.